The licence work cannot get what it needs about a server. It has to find a server together with its licence data. The server may be the local provisioning server, or one named by id, IP or licence GUID, or one found by its licence group's GUID. It then has to write that data back: licence GUID, server and group GUIDs, click-and-install flag, hardware id, message, status, key and licensed features. It also has to remove a server. The server-info transaction offers none of this today. It should, and it should also work when it is created outside the container.

Today the server-info transaction covers service handling, such as setting a service's start mode to automatic or disabled, and nothing about licences. The licence transaction is being reworked to ask an IServerInfoTransaction for the server instead of asking the servers transaction for details. When nothing is injected, it builds one itself with a parameterless `new ServerInfoTransaction()`. So this class needs that constructor and the licence members the interface now declares. The constructor passes a null logger and its own name to the base, which matches how the licence side builds its fallbacks.

For reads I don't want a second query over the servers table. ServersTransaction already has a static Search that loads servers with their credentials and bindings, and a static ToDto. Both are being made internal, and ToDto now copies LicenseGuid, IsLicensedGuidChanged, ServerGuid, GroupGuid, IsClickAndInstallLicense, HardwareId and ServerMessage. One private helper takes the unfiltered Search(null) result, applies a predicate, maps with ToDto and takes the first match. Every lookup goes through it. The local server is the one whose VendorBindingName equals the Local provisioning binding constant. A named server matches when its Id as a string, its Ip or its ServerGuid equals the argument. The group lookup matches on GroupGuid. A null or empty argument returns null at once rather than matching something by accident. When nothing matches, the result is null, and callers like SetLicenseKey already check for that.

For writes I use one private helper built the same way as the other DAL code. It opens a UnitOfWorkScope, loads the Server row by id from a UnitOfWork repository, applies an update action, calls Update and completes the scope. It returns false when the row is missing. SaveServerInformation copies the licence members from the DTO and returns the DTO, or null when the server isn't recorded, as the interface's comment says. UpdateLicenseStatus stores the blocked flag in LicenseStatus and the opposite of it in IsClickAndInstallLicense. UpdateLicenseKey stores the key. UpdateLicenseFeatures stores the feature list as JSON through Newtonsoft. For now these three ignore a missing row, since they return void.

DeleteServer shouldn't repeat the servers transaction's delete logic. It hands off to the ServersTransaction the class already holds, or to a new one when none is set, and passes 0 as the second argument. I still need to confirm what that argument means in ServersTransaction.DeleteServer.

Besides the interface and the visibility of Search and ToDto, I need to confirm that the Server entity has every column I write: LicenseGuid, IsLicensedGuidChanged, ServerGuid, GroupGuid, IsClickAndInstallLicense, HardwareId, ServerMessage, LicenseStatus, LicenseKey and LicensedFeatures. ServerDto needs the first seven as settable members. The new using lines for the DAL core and entities and the Servers models come with this. Search loads every server on each lookup, which is probably fine for the small server counts a panel keeps.

Tests should cover several cases. A server is found by its id string, by its IP and by its ServerGuid. An empty argument and an unknown one both give null. The group lookup and the local-binding lookup each find the right row. SaveServerInformation persists each licence member and returns null for an id that doesn't exist. UpdateLicenseFeatures stores a JSON array that reads back as the same list. UpdateLicenseStatus writes the two flags as opposites. Finally, a transaction built with the parameterless constructor works without a container.